The home device protection UI code has drifted from the enums and service signatures it depends on. The home network view model, the statistics helpers and the OS-family mapping use member names and a parameter name that no longer match the current definitions. The result is code that does not build, plus a wireless-offline case keyed on the wrong access-limitation reason. Bring these call sites back in line with the definitions as they stand. When a wireless connection is offline because location services are turned off, the home network screen should show its dedicated state for that case. Otherwise behaviour should stay the same.

CalculateHomeNetworkState walks a fixed priority ladder. If the device is offline, it checks the connection: wireless with WlanAccessLimitationReason.Limited maps to DeviceOfflineWirelessAccessLimited, and everything else maps to DeviceOffline. After that come the no-internet state, then searching, then new devices. Last comes a split on DeviceCount, where a positive count gives Normal and zero gives Empty. The constructor also wires ProtectMyDevicesCommand to the portal redirector with BrinenoPortalOsFamily.KisWindows. The two notification commands call hdpCommands.SetNotificationsState with a named argument, isEnabled.

All of these names belong to enums and a method signature defined elsewhere, and they no longer line up with those definitions. The HomeNetworkState members that exist are Disconnected, LocationServicesIsOff, NoInternet, DeviceSearch, NewDevice, Connected and NoDeviceConnected. The OS family is plain Windows. The parameter on SetNotificationsState is isNotificationEnabled. The same drift shows in the neighbouring helpers. HdpStatusOfDetectedRouter now has Yes, No and NotApplicable where the code expects IsDone, InProgress and IsNotDetected. The OS-family mapping needs Androind, iOs and MacOs. Some of these spellings are unusual, such as Androind and LocationservicesTurnedOff. It is unclear why they are spelled that way, but they are the names the definitions carry, so the call sites have to use them exactly.

I am fixing this at the call sites and leaving the enums alone. Renaming the enum members back to what the UI expects looks tempting, but those types are probably shared with other consumers, and renaming them would spread the breakage further. Adding aliases is another option, but it would leave two names for one value, and the switch logic would become ambiguous. For the named argument, I could drop the label and pass a positional bool. I am keeping the name instead, because a bare true or false at these call sites would be unreadable.

The one place that is more than a rename is the offline wireless branch. No HomeNetworkState member covers a "limited access" offline state. The state that exists for wireless is LocationServicesIsOff, so the guard has to test WlanAccessLimitationReason.LocationservicesTurnedOff rather than Limited. This does change behaviour. An offline wireless connection whose limitation is something other than location services now falls through to Disconnected, and that looks right to me. The rest of the ladder order stays as it is, and the DeviceCount test still excludes the main router. I will update the summary comment's example so it names NewDevice.

In the statistics helpers, I am also fully qualifying HdpNetworkState and HdpConnectionMedia with the NorveVia.Kis.UI.Services.Hdp namespace. The relative Services.Hdp prefix probably no longer resolves, or it resolves ambiguously. The router-status ladders keep their shape. An available admin URL, or the gateway flag, gives Yes. A router type gives No, and anything else gives NotApplicable. I still need to search the project for other uses of the old member names, including XAML bindings and converters keyed on HomeNetworkState. Those would fail only at runtime, not at build.

Tests should pin down the state ladder. An offline wireless connection with location services off should yield LocationServicesIsOff. An offline connection that is wired, or wireless with any other limitation, should yield Disconnected. Each later rung should win in the same priority order as before, and a zero device count should give NoDeviceConnected. A test for the OS-family mapping should cover every HdpExtendedOsFamily value, including the Apple and MacOs fall-through and the Windows default. The notification commands should pass false and true correctly, with their can-execute conditions following IsDeviceNotificationDisabled.